The scene state dump does not say whether any external link has been opened, so a clicked credit or profile link goes unseen when reading it. The summary should list the URLs that have been opened. The menu tests should also locate UI objects the way the harness does, preferring visible ones, and not rely on Unity's raw lookup.

The state summary already lists visible toggles, the music and the effects volume. It says nothing about links, even though Application.openedURLs already collects each URL the game tries to open; the menu tests read its last entry. I'll add one line after the toggles that joins openedURLs with commas. It prints only when the count is above zero, so ordinary dumps look the same as before. Tests should check that a dump taken after clicking a link button contains the URL, and that a fresh dump has no such line. Whether openedURLs is cleared between Scene.Open calls still needs a look.

The second point is object lookup in tests. FindObject already exists and picks the named Transform while preferring visible ones, but it is private. The menu tests call GameObject.Find, which skips inactive objects and ignores visibility, so the two can disagree about which object a name means. I'll make FindObject public rather than write a second lookup, and switch the tests to it so they resolve the same object the click commands do.